The FormatoLANVINEX_4 report shows wrong monetary amounts. The dollar figures computed from the exchange rate, the line cost in dollars, and the line total of quantity times price all come out as whole numbers. Cents disappear, and small dollar conversions can show as zero. On top of that, the per-guide declared dollar total in the header is summed per page. A guide that spans two pages therefore shows only part of its total. The report should keep decimal precision in these amounts, and each guide should show the full dollar total for that guide, however many pages it covers.

The report defines several calculated fields on the LANVINEX_FORMATO data member. total_dolares is Iif([tipo_cambio] > 0, [total] / [tipo_cambio], 0) and costo_dolares is the same shape over [costo]. total_1 is [cantidad] * [precio]. All three are declared with FieldType Int32, so whatever the expression produces is forced to an integer. Dividing a soles amount by an exchange rate almost never gives a whole number, so the dollar values lose their fractional part. A line worth less than one dollar probably shows as zero. total_1 has the same problem whenever precio has cents. The doc comment on the total label even states that the value is held as Int32.

The header label grmtotaldolares1 sums total_dolares through xrSummary1, and its Running setting is Page. The comment above it admits this: the sum resets per page, so a guide split over two pages only shows that page's share. The label is meant to show the guide's declared total, so the running scope should be Group, tied to the guide grouping, not the page. I'm assuming the group band around this label is keyed on the guide. That still needs a look in the group header's fields, because a Group running summary resets on whatever group encloses it.

I'm changing the field types to Decimal rather than Double. These are money values, and Decimal avoids binary rounding artifacts in the sums. I'm also not editing the expressions themselves, for example by wrapping them in a rounding function. The truncation comes from the declared type, not from the formula, and rounding should be left to each label's format string. The Iif guard already covers a zero or negative tipo_cambio by returning 0, and that branch works the same with Decimal.

Beyond the three FieldType values and the Running mode, the doc comments on total and grmtotaldolares1 need updating so they describe Decimal and per-guide behaviour. The labels bound to these fields probably need a look too. Once the values carry fractions, the format strings should show two decimals rather than integer formatting. Any summary of costo_dolares or total_1 elsewhere in the report will now add up decimals too, which is the intended result.

A check should include a line where total is 100 and tipo_cambio is 3.7, and confirm the dollar value keeps its fraction instead of showing 27. It should also include a line under one dollar that no longer shows 0, and a total_1 with a fractional precio. Finally, a guide whose lines run across a page break should show the same header dollar total on every page, equal to the sum of all its lines.